In the phepcong1 quiz, the per-question countdown is hard-coded to 8 seconds at round start and after every answer, and the companion input trainer hard-codes 16. The time limit should come from one configurable value per component, settable without editing each reset site, so that difficulty or pacing can be tuned.

Right now phepcong1 writes the literal 8f into timerVarible at each answer branch, after cap() and pheptoan() have built the next question and around setting Loop to true. The start routine does the same after hiding begin. Update then counts down from that value. Because the number is repeated at every site, changing the time limit means editing each copy, and a missed one would give some questions a different window. nhaptoantrain has the same pattern with 16. I'll make every reset read a single `interval` field. It is probably a public float so it can be set in the Inspector. Its default should keep 8 for phepcong1 and 16 for the trainer. A shared constant would not let each scene differ, and a per-difficulty lookup is more than needed here.

The ordering of Loop and timerVarible stays as it is. The comments already note that Update can't run between them. I still need to check that `interval` is declared in both classes, that any serialized scene value isn't 0 or left unset, and whether Update or the timer display compares against 8 or 16 anywhere else. A test should start a round, answer a question, and assert that timerVarible equals `interval` afterwards, including when `interval` is set to something other than the default.